When a user opens or downloads a PDF report from the transaction pages (monthly invoices, GST invoices, outward, company stock, advances, discounts and others), any failure fetching the file gives no feedback. The loading indicator may never clear and nothing explains what happened. Users need a clear error message when a report cannot be loaded, and the page should return to a normal state afterwards instead of looking stuck.

Most report handlers are `async void` methods that set `isVisible = true`, await `httpContext.GetItem<HttpFileDTO>`, then hand `FileData` to `jsDownloadFile` or `jsOpenIntoNewTab`. If the request throws, or if the result or its `FileData` is null, an exception escapes the handler. Because the method is `async void`, nothing catches it. `isVisible = false` and `StateHasChanged()` never run, so the spinner stays up and the user gets no message. In the monthly invoice page I wrap the fetch and the JS call in a try/catch and show "Report could not be loaded" through `snackbar` with `Severity.Error`. The reset lines stay after the catch, so they run either way. I'm not switching to `async Task` because these are probably wired as Blazor event callbacks across many pages, and a local catch is the smaller, consistent fix.

The second handler in this file is different. It deserializes `result` into `getFileInfo` only when `result` is non-null, so `getFileInfo` can remain null. There I guard the `jsOpenIntoNewTab` call on `getFileInfo?.FileData`, so a missing file skips the call and the spinner still clears. The same try/catch pattern goes into the other pages' report methods. Where a page uses `_snackbar`, I use that name. A test should make the fetch throw and check that the snackbar message appears and `isVisible` ends up false.